Archives built as ZIP containers are recorded as PDF/A-3B archives. The archive browser therefore shows the wrong type, and when such an archive is opened again its file comes back as a PDF rather than a ZIP. I want each archived file to keep its real type through saving, listing and reopening. A ZIP container should be listed as ZIP and reopen as "<title>.zip". A PDF/A-3B archive should still be listed as PDFA3B and reopen as "<title>.pdf". The test should cover both kinds so that the two cannot be confused again.

The code that builds the container in Archiver describes the archive as "ZIP-Container" but passes ArchiveTypes.PDFA3B to the ArchiveFile constructor. Everything downstream trusts that type, so the stored archivetype says PDFA3B. A reopened ArchiveFile will probably derive a ".pdf" name from it even though its file is a ZIP. The cause is that one wrong constant, so the fix there is to pass ArchiveTypes.ZIP. I also need to check that ArchiveFile and the stored procedures handle the ZIP value when saving, listing and loading, and that the reopened file name gets ".zip" from the type. If that derivation does not exist yet, it has to be added alongside.

The existing round-trip test in LibJobsTests only saves a PDFA3B archive. Its temp file is already named "archiv.pdf", so the extension of the reopened file proves nothing. I could add a separate test method for ZIP, but the setup is the same for both: the CERPApplication instance, the m_contentdatabase field set by reflection, and the connection. A loop over both types inside the same Using block is cleaner. Each pass uses a fresh random objectid, so the xsel_archivefiles query with "job" and that id returns exactly one row, and the Single call still holds.

For the fixture I name the temp file plainly "archiv" with no extension. Then any extension on the reopened file must come from the archive type and the title, not from the input name. The description becomes the type name plus "-Container", which keeps the two rows distinct. The payload bytes can stay the same for both passes, because the test checks that the contents survive unchanged, not that they are valid PDF or ZIP data.

The test should pin down four things for each type. The listed archivetype column must equal the type's name. A new ArchiveFile loaded by id must report the same ArchiveType. Its file name must be "Lieferschein.zip" for ZIP and "Lieferschein.pdf" for PDFA3B. Its bytes must equal what was written. If the file-name check fails for ZIP, I will know the extension is not yet derived from the type on load.